The service block of the DANFSe renderer is hard to read and keep consistent. The value passed to the line-wrapping helper is named as if it were a right-edge coordinate when it is a width. The left text inset is a bare 3.4 literal repeated several times. Naming should match meaning and the inset should be defined once, with output unchanged.

In DrawService I compute 579.3 - 9.5 and store it in a local called textRight, then pass it to Wrap for both the service code description and the service description. Wrap takes that value as the available width to wrap into, so the name misleads anyone who reads it as an x position. I'm renaming it textWidth. It is the same value, so the wrapping should not change. Each Text call here also uses Left + 3.4 as its x. I'm replacing that literal with a named TextInset constant, declared probably next to Left and LineHeight, so the inset lives in one place.

The other draw methods probably use the same 3.4 offset, and they still need a look so they use the constant too. The max-line counts (2 and 40), the vertical offsets and the ascent arguments stay as they are. A rendering test should check that page output, and the wrapped lines for a long service description in particular, are byte- or pixel-identical before and after.